Each time a report viewer is closed, the report document and viewer form stay in memory, so resources pile up over a session. Also, the patient-selection handler sizes and positions the user panel instead of the patient panel, so the wrong panel appears.

Right now the report path shows reportForm modally with ShowDialog and then calls reportDocument.Refresh(), and that is all it does. The document is never closed and neither object is disposed. A form shown with ShowDialog is not disposed automatically when it closes, so every report opened leaves behind a live form and an open report document. Once the dialog returns I call Close and then Dispose on reportDocument, and then dispose the form. The Refresh call stays where it is. I am not wrapping this in using blocks, because the objects are built earlier in the method and I want to keep the change small. One catch is that if ShowDialog throws, the cleanup is skipped. That could be handled later with try/finally.

The second problem is in the event handler that builds DvPatient from dtInv. It passes this.PanelUsr to GlobalClass.CtrlSizeLocation, but the rest of the handler is about patients. It should pass this.panelPataint with the same values (313, 272, 32, 21). The field name is spelled oddly, but I keep it because that is the existing name. A test should check that opening and closing a report repeatedly leaves no leftover forms, and that this handler positions the patient panel while leaving the user panel unchanged.